The multi-binding visibility converter throws an InvalidCastException when any bound value is not a string, for example a number or another object. Such a value should instead count as empty and collapse the element. That way a binding with an unexpected type hides the control rather than crashing.

Right now Convert loops over the values array with a string-typed foreach variable. The compiler inserts a cast on every element, so a null passes but an int or any other object throws InvalidCastException before string.IsNullOrEmpty even runs. The existing test even checks for that throw. I want a non-string value to be handled the same way as null or "". So I'll iterate the values as object and test `val as string`, which gives null for anything that isn't a string. The first such value returns Collapsed. An empty array still returns Visible, and ConvertBack still throws. The header comment has to describe the new rule too.

I prefer this over calling ToString(). Something like 42 would become "42" and count as non-empty, which would show the element for data that probably isn't what the binding intended. In the test, I'll drop the Throws assertion and check that Convert("Ann", 42) returns Collapsed. That covers a mixed array where the non-string value comes after a valid string.